When a cutter tool is built, its tool data is created before the cutter's GUID is assigned, and it is created even when the mount frame is missing. Tool data should be built only after the GUID is set, and only when a mount frame exists.

Right now the build routine calls createPart and createFrame and then calls CreateToolData straight away. Only after that does it generate the GUID through CutterHelper.GenerateGUID and attach the creator and GUID attributes. The comment above the call already points out that the GUID is assigned later. So anything CreateToolData reads from the cutter's attributes probably sees no GUID yet. The call also runs unconditionally, even when the mount frame was never set up.

I'll move the tool data step so it runs after the attribute calls, and guard it with MountInfo.Exist(). When there is no mount frame, toolData stays null. Whether createFrame can leave MountInfo missing still needs a look. The tool data is still not added to the station, and I'll keep the comment saying so, now with the new ordering and condition. A test should check two things: the GUID attribute is present when CreateToolData runs, and CreateToolData is not called when MountInfo does not exist.